The model-pattern lookup for the calibration tiers throws NotSupportedException ("cannot determine model") for the calibration tier types that the manifest uses: TMB, TMB_HP, TMC, TMC_HP, TPD, TPD_IS_01, TPD_IS_02, TPG, TPG_IS and TPH. Only the board names (MBB2, MCB4, PDB3 and so on) are recognised. So any radio whose tier comes through under one of those manifest names cannot have its model matched. Each of these types should resolve to the same model pattern as the board it corresponds to, so that these radios are handled like their board-named equivalents.

Right now the switch on tierInfo.TierType returns a regex for each board-named type. MBB2, MBB3 and MBB4 give patterns like [DT]MBB\d2-... MCB2 and MCB4 give the MCB patterns. PDB, PDB3, PDB4, PGB, PGB2 and PHB give patterns that are told apart by the two option digits after the band: 00 is the default, and 01 to 99 are options. Any other tier type goes to the default branch, which throws. The manifest's calibration names (TMB, TMC, TPD and the rest) are never listed, so they always hit that throw.

The simplest fix is to add each manifest name as an extra case label next to the board it matches. That way the two names share one pattern and cannot drift apart. I considered adding separate cases with duplicated regex strings, or mapping the type to a board before the switch. Duplication invites divergence, and a separate mapping step adds indirection for something a fall-through label already expresses. The mapping follows the boards: TMC and TMC_HP match MCB2 and MCB4, TMB and TMB_HP match MBB2 and MBB4, TPD and its two IS variants match PDB, PDB3 and PDB4, TPG and TPG_IS match PGB and PGB2, and TPH matches PHB. MBB3 gets no manifest alias, so it stays as it is. I'll add a short comment saying that the manifest types share their board's pattern.

The _HP types are the edge case to get right. TMC_HP and TMB_HP go with the "4" models, and the unsuffixed TMC and TMB go with the "2" models. For the IS suffixes, _IS_01 and _IS_02 must land on the 01 and 02 option patterns, not on the 00 default. Any type I have not listed still throws, which is the behaviour I want to keep.

A test should go through each new type and check that it returns exactly the same string as its board counterpart. It should also confirm that an unrelated tier type still throws NotSupportedException. Other places that switch on these calibration types probably need a look for the same gap.